Merging two sequences of unequal length has no test pinning down its behaviour. Whichever sequence runs out first, Merge should fail loudly with an InvalidOperationException, so it never silently drops items or stops early. The test suite should lock this contract in.

LinqEnumerable.Merge pairs the items of two sequences through a combiner. The existing tests cover matching lengths and ToString, but nothing says what happens when the lengths differ. I probably need to check the Merge implementation itself to confirm it throws InvalidOperationException in both directions. A common bug is to test only whether the first enumerator moved on, which lets a longer second sequence pass without error.

The test needs both cases: a longer first sequence ({1,2,3} against {1}) and a longer second one ({1} against {1,2}). Merge is probably lazy, so I wrap each call in new List<int>(...) to force full enumeration inside Assert.Throws. Otherwise the exception would never surface. The combiner just returns its first argument, because the result does not matter here. Only the exception type is asserted, not its message.